When a picture is copied and pasted onto a dashboard page that has been scrolled down, the copy appears in the right place on screen but is saved at a different position. After saving or reloading, it shows up shifted by the amount the page was scrolled. A pasted picture should be stored at the page position where it is actually shown, whatever the scroll state of the page.

In the image creation path under SetControls, after the new picture is added to currentPanel, its on-screen Location is set to pastePoint for a paste, or to 50,50 for a fresh picture. Then dashObj.Location is set to that same on-screen point. The comment there admits this overwrites a scroll-adjusted value set earlier. The stored location is meant to be in page coordinates. A control's Location in a scrolled panel is relative to the visible area, so on a scrolled page the saved position is off by AutoScrollPosition. The fix is to store newImage.Location minus new Size(currentPanel.AutoScrollPosition). AutoScrollPosition is negative when scrolled, so subtracting it adds back the scrolled distance. When the page is not scrolled the result is unchanged. I could drop the final assignment and rely on the earlier adjusted value, but it was computed before the location was finalised, so it is safer to derive the stored value from the final on-screen point. I'll also fix the comment.

The test creates a picture and selects it with RibbonButton10_Click. It then pushes the control far down so the panel can scroll, sets AutoScrollPosition, and asserts the panel really scrolled. Next it calls PasteObject and checks that the new Dashboard.Image's Location equals the pasted control's Location minus the scroll offset. Finally it asserts that no message boxes appeared.